The "How to play" tutorial currently pops up over the very first screen, before the player has logged in, and covers the website, forum, quit and info buttons. It should appear only once the player reaches the lobby, and stay hidden on later runs after "Don't show again" is ticked. Chat and the equipment screen also share the single ToggleUI key, so one key press cannot open just one of them. Each should get its own input action. The goal is that the first screen is usable straight away and that each lobby panel opens on its own key.

Right now the host's main-scene builder creates the Tutorial panel, its two toggled pages, the DontShowAgain toggle and the TutorialPopup in the same method as the Website, Forum and Quit buttons and the ConfirmationPopup. So the tutorial opens on the first scene. The tests work around it. TabsSwitchByHeaderAndByToggle waits two seconds, checks the Moving page, ticks DontShowAgain and presses Clear before it can reach InfoButton. The tutorial test starts the plain game and quits with QuitButton. I will move the tutorial into its own builder method that takes the main object, and call it from where the lobby is built. That call site still needs a look, because the lobby construction lives elsewhere. The first scene keeps the buttons and the confirmation popup.

The tests change to match. The first-scene test now ends the session by clicking QuitButton, since that button is part of the first scene and no longer of the tutorial story. The tabs test covers Help and About from InfoButton on the first scene with nothing in the way. It then logs in to the lobby and waits for the Moving page before switching to Shooting. The tutorial test logs in to the lobby with a PlayerPrefs path, waits until "How to play" appears, ticks DontShowAgain and quits. The subtle case is the second run. Asserting that the tutorial is absent passes trivially if the lobby never loaded. So that run must first wait until SpawnManager exists and has a LocalSnail, and only then wait and check the screen. This proves the preference was saved and read, not just that the player is on a different scene.

The Chat and Equipment input actions are separate from ToggleUI. Sharing one toggle key for chat and equipment makes it unclear which panel a press opens. The chat and equipment tests press their own keys. The bindings and the panels that listen for these keys are in other files and need updating as well.